The doc comment about notifying the batch's callback URL of its state sits above the `Public` method, where it stacks on that method's own summary. `NotifyStateChanged` has no summary of its own. Each comment should describe the member it documents, so IntelliSense and generated docs are accurate.

Right now `Public(BatchLog)` carries two consecutive `<summary>` comments. The first describes telling the batch's caller its state through the callback URL, and says a failed callback is logged and doesn't fail the batch. That text clearly describes `NotifyStateChanged(Guid batchLogId)`, which follows `Public` and has no comment. The double summary probably leads to malformed XML doc output or a compiler doc warning for `Public`, and the notifier goes undocumented. It looks like the comment ended up one member too early.

The fix is to move that summary line so it sits directly above `NotifyStateChanged`. `Public` keeps only its own summary about the times `BatchLogDTO.CopyTo` leaves out. I'm not rewording either text or changing any code, so behaviour is untouched. A test doesn't apply. At most, a build with XML docs enabled should show no duplicate-summary warning for `Public`.